When I use the "upgrade all" action on the account set list, the loop moves to each account set in turn and starts its upgrade without waiting for the previous one to finish. The current database connection and edition name are shared static values, so by the time the background upgrades run they all point at the last row's database. Some account sets end up upgraded more than once and others are never upgraded. Each upgrade needs to run against the account set that was selected when it was started, and upgrades must not run on top of each other.

Right now DoWork builds a new BackgroundWorker, and its DoWork handler calls Helper.InstallEngine(). That method probably reads the static PublicClass.EditionName and DBUtility.DbHelperSQL.connectionString. The batch loop calls SetCurrentAccountSet(Model) and then CheckAccountSetVersionAsync(true) for every row. SetCurrentAccountSet overwrites those statics. DoWork returns as soon as the worker is started, so the loop races ahead. When the pool threads actually reach InstallEngine, the statics usually hold the last row's catalog, and the existing comment in SetCurrentAccountSet says as much.

One fix would be to make the loop wait for each upgrade, or to rewrite InstallEngine so it takes its target as a parameter. Waiting would block the UI thread or need a continuation chain. Changing InstallEngine's signature spreads into code I would have to check first. The smaller fix is to capture EditionName and the connection string as locals inside DoWork. That runs synchronously on the UI thread right after SetCurrentAccountSet, so each call captures its own row. Then, inside the worker, I take a private static lock object, restore both statics from the captured values, and call InstallEngine while holding the lock. The lock makes the upgrades run one after another, so no worker can change the statics while another is using them. Making the lock static covers every instance of this panel. After the last upgrade the statics are left pointing at whichever account set ran last, which need not be the last row the loop set, because the lock does not make the workers run in the loop's order.

Some edge cases remain. The busy indicator is set before the lock, so waiting workers still show busy, which is fine. bgMeet is still overwritten on each call, so anything that uses it only sees the most recent worker. I'll leave that alone but keep it in mind. If InstallEngine reads other statics that SetCurrentAccountSet sets, such as PublicClass.SqlDbs, those are still not restored, and that needs a look. The loop comment and the SetCurrentAccountSet comment also need updating so they describe the new behaviour.

A test should run a batch over several account sets and confirm that each database's version is upgraded exactly once. It should also confirm that no two InstallEngine calls overlap in time.